Once the shovel's blood overlay reaches full opacity, every further blood hit starts yet another removal coroutine, so several fades run over each other. Hits after the blood is full should leave the single removal already in progress to finish, not start more.

In AddBlood, ShovelBloodLevel drives the alpha: 0.3, then 0.6, then full. The full-alpha branch runs whenever the level is at least 2. It never raises the level, so every call after that lands in the same branch. Each of those calls sets alpha to 1 and calls StartCoroutine(RemoveBlood()) again, which stacks overlapping removals. The branch keeps firing because nothing marks that a removal has already begun.

The smallest fix is to match the other branches. I'll change the test to ShovelBloodLevel == 2 and raise the level to 3 before starting the coroutine. Later calls then find no matching branch and do nothing. That gives one removal per cycle. I'd rather do this than add a separate "removing" flag, because the level counter already carries the state. Level 3 still needs to be cleared. RemoveBlood probably resets ShovelBloodLevel to 0 when it finishes. I need to check that, because if it doesn't, the blood will never build up again. I'll also update the summary comment. A test should confirm that repeated calls at full blood start only one RemoveBlood, and that blood can build up again after it finishes.